TextEncrypter uses vague local names such as array, str and text, which make DecryptText and Encrypt harder to follow than they should be. The locals should get descriptive names, and the behaviour must stay exactly the same.

DecryptText splits the input on single spaces into a local called array. It builds its output in str, adding a space before every word except the first. For each word it picks the flag encrypted[i % encrypted.Length]. A true flag keeps the word, and a false one replaces it with the result of Encrypt. Encrypt builds a string of one dash per character in a local called text, which is confusing because text is also the parameter name in DecryptText. Nothing is broken. The names just hide intent, so I'm renaming them to words, result and dashes.

This is a pure rename. I'm leaving the method signatures, the modulo indexing and the existing comment about the flags alone, including the odd polarity where true means "keep." That way callers and behaviour don't change. A test should confirm that "ab cd ef" with flags (true, false) still returns "ab -- ef". The same kind of tidying is happening in other files, but nothing there depends on these private locals.